The "Submit Campaign" debug button in ScoreboardTest wraps an integer random level in a pointless float round-and-cast. That makes it look as if the level might be fractional or rounded. The call should read plainly as what it is: a random whole campaign level from 0 to 29.

In OnGUI, the "Submit Campaign" button builds a HighScore from the parsed score and a level computed as (int)Mathf.Round(UnityEngine.Random.Range(0, 30)). Both arguments are int literals, so the int overload is chosen. It already returns a whole number from 0 to 29, because the maximum is excluded, as the comment above says. Rounding widens that int to float and Round gives back the same value, so the cast back to int adds nothing. It only invites doubt about whether the float overload, which includes 30, is the one in use. Passing Random.Range(0, 30) straight to HighScore keeps the same range and overload and removes the noise.

The comment stays accurate. The arcade button's float-parse-and-truncate path is a separate matter and stays as it is. Nothing else has to change. To check the result, repeated submissions should record levels only from 0 through 29 and never 30.